Two CtiClient tests each carry their own copy of the same timer loop. It watches for a message box, reads its text, and closes it. The copies already differ: one matches on the form's type and the other on the window title. Tests need one shared way to catch and close a message box and read what it said, optionally picking the box by its title.

Today each test builds a Windows Forms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a visible form, and when it finds one it stops the timer, reads the private msgbox_text field, and closes the box. The first test matches on the type name MessageBoxForm. The second matches only on the title WindowTitle_US. I want one helper beside Get and Call in the shared test class. It takes an optional title, always requires the MessageBoxForm type name, and uses the existing Get helper to read msgbox_text.

The text only arrives later, on a tick, so I return a Func<string> that gives null until a box has been caught. Callers then poll told() inside WaitFor, or read it after a blocking call. The second test now also requires the type name, which narrows it slightly. That is probably fine, but it needs a check that the login error really appears in a MessageBoxForm. The two callers switch to the helper. The existing assertions should still hold: the invalid-credentials text in the first test and LoginError in the second.